When someone edits an existing Skype user policy profile, the profile form's policy dropdowns (PIN policy, archiving and the rest) do not offer the server role's policies. They are only filled in when a new profile is being created. An administrator editing a profile therefore cannot see or pick the policies that actually exist on that server. The form should offer the server's policies both when creating a profile and when editing one. A failure to gather the policies should be reported in either case, not only for new profiles.

The controller action GetSkypeUserPoliciesDetail(serverRoleId, profileId) always calls _skypeServerServiceClient.GetSkypeUserPoliciesDetail(serverRoleId). It only looks at the response inside an if (profileId == 0) block, and only there does it return the "Error gathering Policies" JSON on a failed status or read the body into skypeUserPolicyDetail. For any other profileId the variable stays null. Each dropdown built afterwards, such as policyArchiving, is guarded by skypeUserPolicyDetail != null, so an edit form gets none of the server's policies. Nothing in the method seems to need the profileId gate for reading policies. The policies belong to the server role, not to the profile, so the same list should apply to both cases.

The smallest correct fix is to drop the profileId == 0 condition around the status check and the content read, so both run every time. I could instead add a separate edit branch that fetches the profile and derives its lists from that. That would duplicate the list-building and still needs the server's policy set anyway. Hoisting the existing code keeps a single path. Whatever else the action does with profileId, for example loading the profile being edited for its selected values, probably stays as it is and still needs a look. One behaviour does change: an edit request now returns the error JSON when the service call fails, where before it silently returned lists built from null. I think that is the right outcome, because it matches how new profiles already behave.

For the test, the fake API in SkypePagesTests needs to answer "GET /skype-server/3/user-policies/0" with a PINPolicyModel containing "pin-4". The route ends in /0 even though the client call takes only serverRoleId, so the route shape is worth double-checking against the client. I will also give it an answer for "GET /skype-server/user-policy-profiles/2" in case the edit path loads the profile. On the page object, a helper can call GetSkypeUserPoliciesDetail(3, profileId) and read the "policyPinPolicy" entry from the JsonResult data as a list of SelectListItem, then join the Text values.

The test should pin down that profile 0 and profile 2 yield the same offered PIN policies, "pin-4" followed by "[Global]". That shows the server's policy appears for an edited profile, and that the order and the trailing global entry are unchanged from the new-profile case. Checking one dropdown is enough, because they all hang off the same skypeUserPolicyDetail.